When a lobby tutorial is shown a second time, its captions and comments are wrong or run past the end of the label lists. This happens because the read positions carry over from the previous pass. Each SetType call should start the tutorial's text from the first entry again, in every lobby tutorial.

In UITutorialLobbyAdventure, SetType already clears ALabelList and BLabelList before refilling them, so repeated calls don't stack duplicate strings. The cursors AStep and BStep are never touched there, though. On a second run the lists are rebuilt to their original length, but the cursors still point where the last pass ended. SetContent then reads past the end, as the summary comment itself admits. Resetting both cursors to 0 right after the Clear calls keeps the lists and their cursors in step. Doing it in SetType rather than in SetContent fits, because SetType is already the point where the lists are rebuilt.

The same pattern exists in the other lobby tutorials: hero manage, deck, challenge, dice, two that use raw string IDs, and one with only comments. I'll fix all of them the same way. One of them only has BLabelList, so there only BStep needs resetting. The doc comments that say "never reset" need rewording. A test should call SetType twice and check that the first caption and comment appear again without an out-of-range read.